In the search UI's CreateItems, the local that holds the first item of the source is named firstCompRootins. The name suggests a specific kind of component root, but the variable is just whatever item comes first. Please rename it to say what it holds, so readers are not misled, and leave behaviour unchanged.

CreateItems walks the source enumerable. On the first item it stores that item in firstCompRootins and writes the header with HeaderTemplate, passing the item as data. After the loop, if a header was written, the footer goes out with FooterTemplate and that same stored item. If no item was seen, NoContentTemplate is written as a header against the source itself. The variable is typed object and holds any first element, so its name promises something narrower than it is. Renaming it to firstItem matches its actual role. No other files change alongside this, so there is nothing elsewhere to rename.

This is a local rename only. The haveHeader flag, the cnt and rowLength separator logic, and the empty-source fallback all stay as they are. A test should confirm that the header and footer still receive the first element as data, and that an empty source still yields only the NoContentTemplate output.